When a value is typed over in one cell of a standard's measurement row in the Standards (MeasAP) grid with hand-writing on, the other measured values of that row get replaced by the transformed values the grid displays. Only the typed cell should update the stored measurements.

Right now the write-back loop calls dtTmpMAP.AcceptChanges() and then copies every cell of each measurement row from the display table dtTmpMAP into dtMeasAP[nOpenRow]. But dtTmpMAP holds values shown transformed, not the raw measurements. So an edit to Fe overwrites Cr and the rest with their displayed forms. Accepting changes inside the loop also wipes the Original version, so there is nothing left to compare against.

My fix ends the edit on the row. Then it copies a cell only when its current value differs from its Original value, comparing by ToString(). For the Original version to mean "as displayed", I accept changes once, right after dtTmpMAP is filled and AverageMAP runs, and not inside the loop. The sample grid already needed the same treatment. The test should type 150000 into Fe of Stand. 1, click away, and check that dtMeasAP[0] row 0 holds "150000" for Fe and the unchanged Cr object.